The engine test suite is being cut back, and the map tests still carry a check of the hidden code pad: each digit sends the whole code, Clear sends an empty code, and Close sends an empty code with the pad hidden. That check should leave the suite. The map tests should cover only the map drum: its points laid on the drum, their numbering by the playlist, and the ending after the last level. The class description should name just those, so it matches what the class still tests.

The last test in MapTests builds its own pad. It is a "PanelCode" dfPanel carrying a MapCode, ten digit buttons, ButtonClear, ButtonClose and a LabelCode. After one frame it asserts the pad is hidden, subscribes to CodeChanged and clicks 1, 4, 1, 4, then Clear, then 2, then Close. It expects exactly "1", "14", "141", "1414", "", "2", "|hidden" and an empty label at the end. The other test classes are being cut back at the same time: the ServerBackup round trip, Buy answers, GameLog, checkpoint taps, cell taps and the Backup commit tests all go. So this test is part of the same cut rather than a one-off.

I remove the test outright instead of marking it skipped with a reason. A skipped Fact stays in the file, keeps its setup code and still says the pad is covered when it is not. I also rewrite the summary so it no longer mentions the code pad. The test before it restores Backup.instance.passedLevel in a finally block, and that must stay untouched, so the class closes cleanly right after it.

The removed test was probably the only user of List<string> in the file, so I need to check whether the System.Collections.Generic import, if the file has one, is still used. This change does not remove MapCode itself, and other code may still reference it. The Engine collection shares state across classes, but the removed test only created its own GameObjects, so the remaining tests should not depend on it. The check afterwards is that the remaining map tests (point placement, playlist numbering, the ending) still build and pass unchanged.